The Data Marketplace page reuses the profile page's welcome message context, so it shows profile-oriented greeting text. It also uses the expanding search bar style rather than the large, prominent search bar that a marketplace landing page should present. The marketplace needs its own welcome context and the prominent search bar.

Right now the MarketplaceViewModel constructor passes WelcomeMessageContextEnum.ProfileWelcomeMessage to its base class. Whatever welcome text the IWelcomeService resolves for that context is what the marketplace shows, which is probably the profile greeting, not one written for the marketplace. The same constructor sets SearchBarDisplayMode to SearchBarExpand. A marketplace landing page is mostly search, so the prominent "Fat" mode fits it better.

Both edits belong in the constructor. It already sets the other marketplace layout flags there, such as DisplayingTopBar = false and DisplayingAdvancedSearchButton = false. Other view models in this area of the code are also moving to newer enum member names like HintMessageOnly, so I will use the Marketplace context value and the Fat mode and not invent new names. I still need to check that welcome messages actually exist for the Marketplace context. Without them, the welcome service may return nothing or fall back to a default. A test should build the view model and check that SearchBarDisplayMode is Fat. It should also check that the welcome message comes from the Marketplace context, not the profile one.